The end of a battle has no results screen wired into the level. The won/lost screen should appear, with next-level and try-again buttons, and progress and grants should be saved. This needs tests that play a battle to its end, reusing the existing battle-test helpers.

In the battle test class, the helpers that read the shown output are private. Spell finds the path of the spell in a given mana pool slot, Target finds an entity's drop target, and Health parses the health text. A new end-of-battle test class needs to win level two by dragging fitting spells onto each enemy as it arrives, and it can only do that by reading those same paths. Copying the regexes into a second class would split them, and a later change to the shown format would then have to be fixed in two places. So I am widening Spell, Target and Health to internal. The tests live in one assembly, so that is enough, and nothing outside the tests sees them.

Spells stays private because nothing else needs it yet. The helpers' behaviour does not change, only their visibility. The new tests should pin down several things: the won and lost texts, which buttons are shown, that the level-complete flag is saved to prefs, and that next level and try again load the right level.